The newer shop module's bill query by send status does not build because the flow-status type it uses does not resolve from its namespace. It should use the shared online-shop flow status, so shipped and unshipped order lists filter correctly and can be tested.

The bill query in Narnia.EShop2 turns queryParams.sendStatus into an integer with Enum.Parse against FlowStatus. It then compares that integer with FlowStatus.已发货 to choose between an exact es.sendstatus filter and the combined 1, 5 and 10 filter. Here the bare name FlowStatus is probably missing or ambiguous. The flow status belongs to Narnia.EShop, where 已发货 is 100. Writing it as EShop.FlowStatus resolves it from inside Narnia.EShop2 without adding a using directive. A using directive could bring in other same-named types from that namespace, such as SendStatus, which has its own ExpressSend member. So I qualify both uses, the parse and the comparison.

The behaviour stays as before: Enum.Parse still throws for text that is neither a member name nor a number. The shared enum lists only 已发货, so I should check which names callers actually send. Tests should cover both paths. Asking for shipped bills should filter on sendstatus 100. Any other accepted status should return bills at statuses 1, 5 and 10 together.